When printing the eye (gy) inpatient case history, the confirmed diagnosis, diagnosis and modified diagnosis sections decide whether to show revision marks from a different document's print tool, clsInPatientCaseHistory_F2PrintTool. The mark setting chosen for the eye record therefore may not apply, and marks can appear or disappear depending on an unrelated form. These sections should follow the eye record's own setting, so that what prints matches what the user asked for. The print classes, which are split across several files, also need to build cleanly.

Each diagnosis section in this printer has the same branch. If a static flag is set, it loads the text with m_mthSetContextWithCorrectBefore against m_dtmFirstPrintTime and passes m_ObjModifyUserArr to m_mthAddSign2 under the section label, such as "确认诊断：", "诊断：" or "修正诊断：". If the flag is not set, it loads the fully corrected text and adds no signers. The flag it reads, though, is clsInPatientCaseHistory_F2PrintTool.m_blnIsPrintMark, which belongs to another print tool. These classes are nested in clsInpatientCaseHisEye_gyPrintTool, so the flag that matters is clsInpatientCaseHisEye_gyPrintTool.m_blnIsPrintMark. Otherwise the eye record's layout follows whatever was last set for the F2 record. This looks like a copy-and-paste leftover.

I will point every such check at clsInpatientCaseHisEye_gyPrintTool.m_blnIsPrintMark. I will not add a shared flag or pass the value in through constructors, because every section already reads a static flag on a print tool, and keeping that pattern is the smallest fix. The sibling partial files for this tool (chief complaint, present and past history, marriage, family, and the supplementary diagnosis class) have the same wrong reference, so they need the same change. The 24-hours admission/discharge printer should read clsEMR_OutHjalririaIn24HoursPrintToolCS.m_blnIsPrintMark for the same reason, which means adding a using for jalmeDor.Ana.Print.Tool there. The files not yet covered still need a search for any remaining reference.

There is also build trouble. clsPringAddDiagnose is declared as a plain class in one file and as a partial in this one, so the other declaration has to become partial too. Once the class is merged, the m_intTimes field declared in this file's empty partial body probably collides with, or duplicates, state declared in the other part. I will drop it here and check that nothing depends on a separate copy. One nested printer in this file probably refers to a table-row counter that has no declaration, so I will add an int field starting at 0, meaning the row to print this time with 0 as the header row. I still need to confirm how it is reset between print jobs.

To test, print an eye record with marks on and off while the F2 tool's flag is set the opposite way. The marked layout and the extra signers under each diagnosis label should follow only the eye tool's flag. The same check applies to the 24-hours record with its own tool's flag.